The bus-scan guard reads as if it checks EEPROM plus a TSTCERR–TSERR range of `OfflineStatus` values in numeric order, but every comparison is against `OfflineGood`. Make the condition and its comment say plainly when scanning happens, with the same behaviour.

Right now the scan runs when `os == OfflineStatus.OfflineGood`, or when `os` is both at least and at most `OfflineGood`. That range is degenerate: it collapses to the same equality test, so the second clause adds nothing. The comment is the real problem. It talks about EEPROM and a TSTCERR to TSERR range and warns that the test depends on the numeric order of the enum, which invites someone to reorder or widen it for no reason. Those old statuses all stand for "good" now, and `OfflineGood` is the single value that represents them.

I'll reduce the guard to the plain equality and reword the comment to say that EEPROM and the TSTCERR–TSERR range are all covered by good. I won't rebuild a range over other enum members, because that would change which statuses trigger a scan. Behaviour is unchanged. `OfflineGood` still scans from address 0x02, and every other status leaves the list empty. A test should pin down exactly that split. Other places that compare `OfflineStatus` with duplicated operands probably deserve a look too.